Taking a screenshot from the main screen and sharing it does not work. The screenshot capture throws a not-implemented error, so no share picture is ever written. Users should get a share dialog that previews what the main camera sees and shows their power on the picture when they ask for it. The share capture should also be saved where sharing looks for it, as a JPEG of screen size.

Right now UEUITools.CaptureScreenByWay throws NotImplementedException for every kind, so nothing reaches the path that GetScreenShotPathByWay reports. I plan to pick a camera by kind. SST_MAINCAMERA uses BelraVexRoot.UECamera's camera, SST_WATERMARK uses the WMT_FLEX watermark camera, and SST_SHARE uses the WMT_SHARE camera. SST_FULL, or a missing camera, falls back to reading the screen directly. When there is a camera, I render it into a temporary screen-sized RenderTexture and read it back into an RGB24 Texture2D. Then I reset targetTexture and RenderTexture.active and free the render texture, because leaving a camera aimed at a destroyed target would break later frames. I encode the result with EncodeToJPG. I create the directory first, since it may not exist yet. A write failure is logged through UELogMan and does not throw, so a full or read-only disk cannot crash the dialog. The Texture2D is always destroyed.

Other code has to change as well. DlgSharePictures needs a main-camera preview, a power checkbox that toggles PowerNode and the share UI's PowerObj, and clearing of its texture on Close. Those parts probably still need a look. The test should check that the preview is screen-width, that the dialog shares its texture with the watermark share UI, and that the power toggle reaches both places. It should delete any old share file, capture, and then decode the file to confirm it loads with screen height. Last, it should check that closing the dialog drops the texture.